The generated protobuf message classes write every zero default with a redundant cast, such as (int)0 on int fields and (long)0 on long fields. The casts are noise that makes the generated code harder to read and review. Field defaults, default-value metadata and serialized output must stay exactly the same.

Every int member, such as id, is initialised with (int)0 and carries DefaultValue((int)0). The literal 0 is already an int, so the cast does nothing. The same pattern runs through many message classes, so I am cleaning them all together. For int fields, I can drop the cast from both the initializer and the attribute.

The 64-bit field remainTimes needs more care. Writing the initializer as plain 0 is fine, because it converts implicitly to long. The attribute is different: DefaultValueAttribute has separate int and long constructors, so DefaultValue(0) would store an Int32 on a long property. That would probably change how protobuf-net decides a value equals the default. So I write 0L there, which keeps the attribute's Value an Int64.

A test should read the DefaultValueAttribute values by reflection. It should check for Int32 0 on the int members and Int64 0 on remainTimes. It should also check that a zero still round-trips as an omitted field.